In some regional settings, the statistics and log exports fail to save. The suggested file name ends with the short date, and in cultures such as en-US that date contains slashes. The save dialog then treats those slashes as folder separators, so the file cannot be written.

When one of these export handlers fails for any reason, the exception is silently discarded. The busy cursor clears, but the user gets no message and the log has no entry.

The suggested file names should be valid in every culture, and every export failure should show up in the log.

There are four export handlers in this window: per-device statistics, the whitelist, all charging statistics, and the per-device log ZIP. Three of them build a default FileName by appending DateTime.Now.ToShortDateString() to a prefix, in two of them followed by the device name and the article number. The whitelist handler does not build such a name in the lines I'm changing. The date format follows the current culture. Dotted formats are harmless, but a slash-separated date turns part of the suggested name into a path. The save then goes to a folder that does not exist, or the dialog rejects it. Every handler wraps its body in a bare catch { } and then sets Mouse.OverrideCursor = null. Any exception therefore disappears without a trace, which is why a broken save looks like nothing happened.

For the file names, I'll replace '/' with '-' on the date string. I could switch to a fixed format such as yyyy-MM-dd instead, but that would change the suggested name for every user, including those whose local format already works. The replacement keeps the date as the user knows it and only removes the character that breaks the name. I'm not handling other separator characters here. If a culture turns out to produce something else that is invalid in a file name, that still needs a look.

For the errors, each bare catch becomes a catch on Exception that passes ex.Message to Log. I'm using the raw message rather than a resource string because these failures are unexpected and the actual message is what helps diagnose them. The cursor reset stays after the try/catch, so it still runs on both paths. The explanatory comments need updating too. The whitelist handler notes that a null deviceSwVersion throws and is swallowed. The all-stats handler says the same about a null result from ExportAllChargingStatsAsync. Both cases now end in a logged message, and the comments should say so. I'm leaving the substring version check as it is and not claiming anything new about its behaviour. The existing ERR2 resource messages for the non-exception paths also stay as they are.

Edge cases follow from this. A NullReferenceException from a missing version string or a null table now reaches the log as its generic message, which is not very friendly but is far better than nothing. An exception thrown after the dialog has been shown, for example while writing the file, is also logged now. The early-return and empty-result paths are unaffected, so an empty statistics table still shows no dialog.

A test should set the current culture to one with a slash date separator, such as en-US. It should then check that the generated default names for statistics, all-stats and log exports contain no '/'. A second test should force an exception inside a handler, for example by making the project method return null. It should check that the handler logs the message and that the override cursor ends up null.